This register step's switch uses job-operation names that do not say what each branch does. The read-back branch is labelled ProgramNoSecurity, yet it reads the chip. It should use the same program, verify and read operations as the flow code and the new register steps.

Right now the step's switch on _parms.JobOperation has three cases: MainProgram, MainVerify and ProgramNoSecurity. MainProgram writes the register, but only when ProtectionMode is DefaultPersistentProtection. MainVerify calls SetSectorSetup and then VerifyRegister. ProgramNoSecurity reads the chip's current non-volatile values into the reference copy and derives the sector layout from them. That last name is misleading, because the branch programs nothing.

The flow code is moving to assigning JobOperation.Program or JobOperation.Verify instead of the SpkPlgaDefines values. The new data-learning and ASP register steps switch on Program, Verify and Read. So I am relabelling these cases to Program, Verify and Read and leaving each branch body as it is. I still need to check that the JobOperation enum defines exactly these members, and look for any other switch still using the old names. A test should run the step once per operation and confirm:
- Program writes only in the default protection mode.
- Verify runs the sector setup and then the verify.
- Read fills the reference copy from the chip.